Opening the offers page without network access shows no "No internet/network access. Unable to retrieve offers." alert, so the user sees an empty list with no explanation. Each new offers page should load its own offers once, show that alert when offline, and leave other open offers pages alone.

Today the constructor ends by sending the "RetrieveOffers" message through MessagingCenter. Its own subscription already exists by then, so this instance loads. As the comment says, though, every subscriber for the OffersPageViewModel sender type gets the message, so any earlier instance still subscribed reloads too. The load also starts during construction, before the page has appeared and subscribed to its alerts. An offline failure therefore raises the alert while nothing is listening, and the alert is lost.

Instead of broadcasting, I will call this.RetrieveOffers directly and queue it with Device.BeginInvokeOnMainThread. That way it runs after the page appears and subscribes, and it touches only this instance. I also thought about moving the load into the appearing handler, but that would reload every time the page reappears. I am keeping the "RetrieveOffers" subscription because other code may still send that message to request a refresh. The comment about ordering needs rewording to describe the queued first load.

The test should sign in and go offline, open the offers page, and assert that the alert text appears. It should then dismiss the alert, restore the network, open the page again, and check that the filtered list and its ordering are correct.